The customer group test only registers a group, renames it and deletes it. It never covers parent and child groups, so nothing checks that deleting a group another group points to as its parent is refused. The test should also go through the group page the way a signed-in user does. Please extend it to create a child, show the parent's delete is blocked, then delete child and parent in order.

Right now the test signs in as "Company" and posts directly to /Company/Customer/Group/Register to create a group. It looks the group up through Pub_CustomerGroup.SelectAllPub_CustomerGroup(1), renames it with a second post carrying CustomerGroup_ID, and deletes it. It never sets CustomerGroup_Parent_Ref, so the rule that keeps a referenced parent is untested. It also skips the group page and hits Register blindly. I want to use user.Send with the page path "/Company/Customer/Group" and the "/Group/Register" target instead. That probably loads the page and submits its form, so the round trip matches real use. I think the "=" prefix on CustomerGroup_ID marks a value that overrides a field already in the form, not a new one. I still need to check how the helper reads that prefix.

For the new checks, I register "Child " plus the user name with CustomerGroup_Parent_Ref set to the parent's ID. Deleting the parent should then return a page containing "وجود ندارد: Pub_CustomerGroup". Then I look up the child's ID by name, delete it and expect "گروه حذف شد.", then delete the parent the same way. The order matters. If the parent went first, its delete would be refused while the child names it, and if the child were never deleted, the rows would pile up across runs.